The launcher's build number, 451432, is typed as a literal in many places: the settings footer, update checks, registry DisplayVersion, headless reports, crash reports, and HTTP headers. The settings footer also hardcodes the build date. Every release needs all of these edited by hand, and a missed one means the launcher reports the wrong version. The version and build date should each come from one source.

Right now the settings overlay footer builds its text from Strings.T("set.version", 451432) and a literal "2026-11-10 12:52" timestamp. The same number also sits in the update plan comparison (Version > 451432L), SelfInstall.Outcome.Mine, the uninstall registry DisplayVersion, Headless's private Build constant, the install marker, launcher.json, the crash report text, X-Build, and the Http UserAgent. BuildInfo already holds Test, so I'll read the number from BuildInfo.Version and the footer timestamp from BuildInfo.Built. I'll delete the Headless Build constant instead of keeping a second copy, so nothing can drift.

Types matter. The comparison used the long literal 451432L, and Outcome.Mine is a long, so Version should probably be a long. The ToString calls then keep working unchanged. A test should check that the footer, UserAgent, X-Build and the headless report all show BuildInfo.Version. It should also check that the update plan only picks up a launcher strictly newer than it.